Log levels are spelled inconsistently across the solution: some callers write `LogLevel.Info`, others `LogLevel.information` or `LogLevel.error`. One consistent, conventionally cased set of level names is wanted so logging calls read the same everywhere and build against a single definition.

In this logging class, `WriteLogEntry` defaults `level` to `LogLevel.information`. It always writes the entry to the log file. It also writes to the database when `writeToDatabase` is set or when `level >= LogLevel.error`. Elsewhere, the application forms and the database updater use `LogLevel.Info`, so the names do not agree across the code. The fix is to settle on PascalCase `Information` and `Error` and update every reference. I prefer that to keeping aliases for the old spellings, because aliases would keep the confusion and let new code drift back to the old names.

The database rule depends on the enum's numeric order, not its names. Whatever the enum definition becomes, `Error` still has to compare at or above the error threshold, and `Information` has to stay below it. Otherwise routine entries would start reaching the database, or errors would stop reaching it.

Beyond this file, every caller needs updating: the form helpers' `CreateLogRecord` defaults, the updater's `HandleError`, and the new `SystemManager.CreateLogRecord`. Any remaining files that use the old names probably still need a look.

A test should pin down the routing. An `Error` entry reaches the database without the flag. An `Information` entry reaches it only when `writeToDatabase` is true.